The class summary magazine cover in the career logbook often shows a title with a subtitle that belongs to no title at all, or a second title in the subtitle slot. Each cover should show a title paired with its own subtitle, because mismatched text reads as nonsense.

Right now the index is drawn with Random.Range(1, 21), which for ints gives 1 to 20. Index 0 is never chosen, and any index past the end of raceSummaryTitles throws. The catch then picks the title at random, and it also fills the subtitle from raceSummaryTitles, so a second title ends up under the first. With short lists the fallback is the normal path, which is why covers come out mismatched. Even when the index is in range, the first pair can never appear.

I'll draw the index from 0 up to raceSummaryTitles.Count, so with aligned lists the title and subtitle at the same index stay together. I'll keep the try/catch, because the subtitle list could be shorter than the title list. In that case the fallback should draw the subtitle from raceSummarySubtitles. An empty title list still throws on the first PickRandom. A test should redraw the page many times and check that only the matching pairs appear, and that both of them do.